Calling Build on the settings builder more than once leaves the application info holding several test_versions elements. Later lookups only find the first one, so a second build can carry stale test version data. Repeated builds should produce exactly one, current, test_versions element.

Right now AddTestVersions takes the global application info element and unconditionally creates and appends a new test_versions element. The comment above it already admits the problem: every call appends, but AddTestVersion reads through SelectSingleNode and only ever sees the first one. Build writes application info and the result id into the builder's own document, not into the clone, so each extra Build call adds one more test_versions element. The first element keeps winning, so stale versions stick around.

My fix is to look up any existing test_versions child first and remove it before appending the fresh one. I could instead try to build only into the cloned document, but the result id and application info are deliberately written into the builder's document, so I would rather keep that and just make this step idempotent. I'll update both comments so they match. A test should call Build twice and check that the output has a single test_versions element with the current versions.